If recording starts on a machine with no input device, the error comes through, but the recording's file stays locked and the capture device stays allocated, so the clip can't be reopened or retried. A failed start should leave nothing held. Separately, a late stop event from an earlier playback can end a new playback that has just begun.

In StartRecording, _writer and _waveIn are created and the DataAvailable and stopped handlers are attached before _waveIn.StartRecording() is called. When that call throws, for example because there is no input device, the exception leaves the method with both objects still open. IsRecording stays false, so a later stop or dispose probably never treats them as live, and the file stays locked. I'll catch around the start call only, dispose and null _writer and _waveIn, and rethrow so the caller still gets the original error. Wrapping the whole method would hide where the failure came from and gains nothing. A test should build a RecordingService with no device, expect StartRecording to throw, check that IsRecording is false, and open FilePath with FileShare.None to prove the file is free.

In playback, the PlaybackStopped handler calls StopPlayback unconditionally. If a previous WaveOutEvent raises its stop event after a new _player has been created, that stray event tears down the new playback. I'll compare sender against the current _player and ignore the event if they differ. Unsubscribing the old handler would need a stored delegate, so the identity check is simpler.